In RumbleBehaviour, the field that holds the object's rest position is named initialLocationPosition. That name is confusing because the value is the local position captured at start. I want it renamed to say what it actually holds, and the shake behaviour must stay exactly as it is.

RumbleBehaviour saves transform.localPosition in Start. Each Update it writes that saved value back plus a vertical offset of sin(Time.time * frequency) * amplitude, so the object oscillates around its rest point and never drifts. The saved value lives in a private field called initialLocationPosition. "Location" reads like a typo for "Local", and the name hides the fact that this is a local-space position, not a world one. Someone could easily mix it up with transform.position. I'm renaming it to initialLocalPosition, which matches the property it captures.

The field is private, so only the assignment in Start and the read in Update use it. Nothing outside the class should break. Since the class is partial, I'd still search the other parts of RumbleBehaviour for references. The field isn't serialized, so no scene or prefab data is tied to its name. Behaviour doesn't change, and a test only needs to confirm the object still moves within ±amplitude of its starting local position.